The video editor's open dialogs and drag-and-drop code name media kinds that EMediaType does not have yet, such as MEDIA_TYPE_AUDIO, Picture, VideoSubtitle, Mov and Psd. Those names need to map to the existing media kinds, so the editor can file dialog rows and leave out the right formats.

EMediaType already gives the video player its own names as aliases of the core values. VIDEO and Widget_VideoPlayer map to MT_VIDEO, and ExternalSubtitle maps to MT_VIDEO_SMI. The video editor uses a different set of names. Some are dialog categories (MEDIA_TYPE_AUDIO, MEDIA_TYPE_VIDEO, MEDIA_TYPE_ALL_IMAGE, Picture). The others are kinds a dialog leaves out: captions, .mov and .psd. I'm following the same pattern and adding enum aliases, not translation code. That way the editor's comparisons and masks with MT_MASK work against the same numbers FileFormat returns. Captions, .mov and .psd alias MT_VIDEO_SMI, MT_VIDEO_MOV and MT_PHOTO_PSD.

PictureBurst, MEDIA_TYPE_ALL_EX and MEDIA_TYPE_ALL_MOVIE name no format a dialog row holds, so they alias MT_UNKNOWN, meaning an exclusion by them removes nothing. A test should check that each alias equals its target. It should also check that excluding PictureBurst, MEDIA_TYPE_ALL_EX or MEDIA_TYPE_ALL_MOVIE leaves the list of rows unchanged. The job-state enum gets Process and Complete aliases in the same way.